The trigger scripts use bare counters named `i` and `j` (and `i` again in the car trigger). These names say nothing about what they count, so the meaning lives in a comment or has to be worked out from scattered uses. The level-specific objective text for levels 1 and 9 depends on one of these counters, so misreading it risks breaking which objective a player sees. I want the counters to carry names that state what they track. Behaviour in every level should stay exactly as it is now.

In CharacterTrigger, two private ints `i` and `j` are declared together. `j` goes up each time the player enters a "GetInCar" trigger. GetInCarCoRoutine then checks `j == 1` in levels 1 and 9 to choose between the first objective text and the later delivery text. `i` is bumped from 0 to 1 inside the coroutine that switches the character meshes off, which looks like the FPS-switch path. It is only ever compared to 0 there, so its purpose is unclear beyond marking that the switch has happened once. The comment above `j++` exists partly to explain what `j` means, which is the real problem: the name carries no meaning.

My plan is a pure rename. `i` becomes FPSSwitchCount, `j` becomes GetInCarCount, and CarTrigger's `i`, incremented on the leave-car path, becomes LeaveCarCount. I am keeping them as separate counters rather than merging them into anything shared, because each tracks a different trigger and merging would change behaviour. Once the name states what is counted, the comment can drop the "j counts GetInCar entries" part and keep only the level 1/9 rule. The loop variable `a` in the mesh loop is local and already clear enough, so I am leaving it alone.

Every read and write must move together: both increments, the `== 0` check, and both `== 1` comparisons. Any use I miss becomes a compile error rather than a silent bug, because the fields are private. Other scripts or serialized data probably do not reference these private fields, but a quick search is worth doing. There is no logic change to test. A manual pass through levels 1 and 9 should confirm that the first car entry shows the first objective and later entries show the delivery text.